The Mindray BS-240 analyzer server misbehaves on a live connection. When the analyzer sends two HL7 messages in one TCP write, only the first is answered and the second is lost. After the server sends a DSR^Q03 and the analyzer never replies, the server waits indefinitely, so the order is never marked as rejected. Stop does not reliably end a session that is blocked waiting for data. ACK messages from the analyzer are not recognised as ACKs. Every framed message should be handled, an unanswered DSR should be rejected after the configured read timeout, and Stop should close the session promptly.

Today ReadHl7MessageAsync builds a fresh List<byte> on every call. It reads chunks until it finds an MLLP end (0x1C 0x0D) or a blank-line terminator, then returns the first frame. Any bytes after that frame in the same read are dropped with the local list. That is why the second of two back-to-back messages disappears. The read itself is stream.ReadAsync with no timeout or token. The timeoutMs parameter is never used, and ReadTimeout does not apply to async reads on a network stream. So the wait for an ACK after DSR can last forever, and cancellation during that wait has no effect.

The fix is to give each session a buffer that lives across calls: the byte list, the read array, and any read still in flight. ReadHl7MessageAsync will first look for a complete message already in that buffer and only read from the stream when none is there. Once it finds a frame, it removes exactly that frame's bytes from the front. For MLLP the frame length is already a byte offset. For the plain-text cases the end index is found in a UTF-8 decoded string, and that index is not a byte offset. To get the byte count I'll search the raw bytes decoded as Latin-1 (code page 28591), where one byte maps to one character and the ASCII delimiter sits at the same position. When the stream ends, whatever remains is returned as the final frame and the buffer is cleared.

For the timeout I'll race the read against Task.Delay(timeoutMs) using a token linked to ct. If the delay or cancellation wins, the method returns an empty result. I can't simply abandon that ReadAsync, because its bytes would land in readBuf later and be lost. So the unfinished task stays in the session buffer and the next call awaits the same task instead of starting a second read on the same array. Between messages the main loop passes Timeout.Infinite: an idle analyzer is normal, and only Stop should end that wait. The read after DSR keeps AnalyzerReadTimeoutMs. When the ACK read comes back empty, I need to tell apart a timeout, which should still go to NotifyDsrRejectedAsync, from a Stop, which should break out without rejecting the order.

While in this file I'll fix two related problems. The ACK skip checks ContainsSegment for "MSA" but also requires segments[0] to start with "MSA|". A real ACK starts with MSH, so that condition probably never matches. Dropping it lets any message containing an MSA segment be skipped. Also, the accept loop sets the timeouts and calls HandleClientAsync through the _outboundClient field, which Stop may set to null at any moment. I'll copy the client into a local and use that instead.

Edge cases to check: a delimiter that falls across two reads still works because the buffer carries over between calls. A partial frame left when the stream closes is returned as one message. The linked token source is cancelled after each race so the leftover delay doesn't keep running. I should still check what the main loop does when it gets an empty result after cancellation, and confirm it leaves through its ct check without sending anything.

Tests should pin down three things. First, two MLLP frames sent in one write each get their own MSA|AA, for R7 and then R8. Second, with AnalyzerReadTimeoutMs set to 500, a query produces QCK^Q02 and DSR^Q03, and with no reply the rejection callback receives the order id. Third, calling Stop after that closes the socket, so ReadByte on the analyzer side returns -1.